Saving the Final Arrangement misbehaves in three ways. Game numbers are matched as numbers, so non-numeric values, values with leading zeros, or values containing a quote do not match correctly or make the save fail. A row with no matching paid entry can silently take the SPAT index left over from an earlier row. When the save throws, the error is only logged: the form's inputs stay disabled, the progress indicators stay visible, and the user is not told anything. The save should match game numbers exactly as text, treat each row on its own, and leave the form usable with a clear error message when it fails.

Right now, for each row in dtResult, the save builds a RowFilter on dtTmpPaidArr as "GameNo = " followed by the raw trimmed game number. Because the value is unquoted, the DataView evaluates it as a number. A game number like "007" then compares as 7. An alphanumeric value is read as a column name or a syntax error. A value containing an apostrophe breaks the expression. Those failures drop into the catch block.

indexNo is declared outside the loop and only set when dtTmpMach has rows. A row that finds no match keeps whatever the previous matching row stored. The later code that uses indexNo, probably when writing the SPAT fields, then acts on another row's value.

I'm fixing the filter by quoting the game number as a string literal and doubling any single quotes inside it. That is the escaping RowFilter expects. I considered switching to a LINQ Select over the rows instead of RowFilter. The rest of the loop already relies on DefaultView.ToTable(), though, and quoting keeps that flow intact. For indexNo, I reset it to 0 at the top of each row, right after the seat and SPA locals are declared, so a row without a match starts clean. I also update the comment beside the assignment so it stops describing the carry-over as expected.

For the failure path, the success branch re-enables the four main inputs and cd647bb6fee987f1c5ac563ee70d841df near the end of the try, along with cc28ff32d58f41c746b96d3f63bf76227. On an exception none of that runs. I'm adding recovery inside the catch rather than moving things into a finally. A finally would also run on success, where those controls are already handled, and I don't want to change that path. In the handler I hide cf4db88dc7f5a38345dd206ff3bf9f066 and cb7c679872af52a9ab3a1330def3369d2 and re-enable the inputs. I null-check cc28ff32d58f41c746b96d3f63bf76227, since the failure may probably happen before it is set up. Finally I show a ZalviRen error message saying the Final Arrangement could not be saved completely, and I keep the existing SetErrorLog call. The comment about re-enabling gets updated too.

Tests should pin down the following. Game numbers "007", an alphanumeric value and one containing an apostrophe each match only their own paid rows, and none of them throws. A result set where a matching row is followed by a non-matching one gives the second row an indexNo of 0. When an exception is forced mid-save, the inputs end up enabled, the two indicators end up hidden, the error is still logged, and the user sees the error message.